Replay recording doesn't work: starting or stopping a recording, or listing saved replays, throws "issue 7". Players should be able to record a match, find their replays again later, and see each one's match name, date and chips won beside the video.

Right now VideoRecorder's StartRecording, StopRecording and GetAllVideosPath all throw NotImplementedException, and so does WriteData.GetVideoDetails. The capture itself can go to ScreenRecorder. StartRecording calls it, StopRecording gets back the video path, and GetAllVideosPath returns ScreenRecorder.GetRecordings(). I probably need to check whether GetRecordings gives full paths. The details need somewhere to live. Rather than a separate index of all replays, I keep a small text file next to each video. It shares the video's name with a .txt extension, so one Path.ChangeExtension call finds it again from the video path alone. It holds matchName_date_chipsWon. The date is formatted "dd/MM/yyyy HH:mm" with InvariantCulture, so it doesn't vary by locale. A match name with an underscore in it would break splitting on "_". The reader of this string still needs a look.

Other pieces have to change too. WriteData reads the file back. Host settings gain a replays option that sets ScreenRecorder.folder, so tests can pick where videos go. A test should stop a recording, then check that the .txt holds the expected string and that the video path shows up in GetAllVideosPath.